The seeded warning records (DbVarovaniRecord) in the in-memory persistence layer get tags that carry only a timestamp. Their tags should also carry a globally unique identifier, so that each warning stays distinguishable even if timestamps collide or the data is merged or compared elsewhere.

Right now the two sample warning records tied to _zpravaRecords[2] build their Tag as "TS=" followed by GetNextTS(). That makes the tag only as unique as the timestamp generator. I don't know how GetNextTS behaves across instances or restarts. Other tag-consuming code may expect a GUID part, so a timestamp-only tag is weaker than needed. I'll prefix a fresh Guid.NewGuid() formatted with "N" (32 hex digits, no dashes), giving "GUID=…;TS=…". The TS part stays, so anything that reads it keeps working as long as it splits on ';' or looks for the "TS=" key rather than expecting the tag to start with it. That parsing probably needs a quick check.

The seeded zprava records, and any other seeded records in this file, likely use a similar tag pattern. Whether they should match is worth a look, but only these two warnings are in scope. A test should assert that both seeded warning tags contain a GUID segment and a TS segment, and that the two tags differ.